Submitting the new-plan form can go wrong in two ways. The export directory is checked and created relative to the process's working directory rather than the application root. The async post handler is void, so the request doesn't wait for it and its failures get lost. Plan creation should complete reliably under the app root.

Right now OnPost on the plan page is declared async void. Razor Pages can't await it, so the response may be produced before the handler finishes its awaited work, such as saving attachments and writing the plan. Any exception that escapes the try block also goes nowhere useful. The export directory check uses Global.strExportPath on its own. Next to it, the plan path is prefixed with FenraNia.Code.Global.RootPath, so the export folder gets created relative to whatever the current directory happens to be. That is probably wrong when the app runs from another directory, for example under a test host.

The fix is to make OnPost return Task and to build the export path from RootPath the same way strPath already is, rather than changing what strExportPath itself contains. Other code may read strExportPath, and that still needs a look. The log page has the same two issues in its OnGet and OnPost, so it changes too. A test should post the new-plan form, optionally with a file, and assert that the success message appears in that same response and that the plan row exists afterwards.